The rotation field in CarAI's private position-and-rotation history record is misspelled "Roatition". That makes the recording and rewind code harder to read and search. It should be spelled correctly everywhere it is used, and recording and replay should behave exactly as they do now.

CarAI keeps a private struct, PosRot, that holds a Vector3 Position and a Quaternion misspelled as Roatition. While saving is true, the car appends a PosRot holding transform.position and transform.rotation to mHistory. The rewind coroutine then walks mHistory from the last entry back to index 0 and restores both fields each frame. The only problem is the typo. It hurts readability, and anyone searching for "Rotation" will miss the field.

Since PosRot is private and nested inside CarAI, the field can only be referenced from inside this class. So I rename the declaration and update its two uses: the assignment when recording and the read during rewind. That covers everything. I keep the struct as it is instead of switching to a Transform snapshot or a tuple, because this is only a naming fix. Behaviour is unchanged. A compile is enough to confirm the rename, and a quick rewind playtest can check that rotations still replay in reverse.